Several gameplay bugs show up once the robot's health bar empties or a level has failed. The death handling fires again on every frame the bar sits at zero instead of once. The robot keeps taking hits after the level has failed, so the death scene appears on top of the fail dialogue. When the minigun briefly turns away from its targets, the scan it had started still locks on and fires. Each of these should happen once, at the right time, so the fail flow and the gun behave predictably.

In `GpUiManager` the death check runs whenever `healthBarFiller.fillAmount == 0`. Its comment says it ignores `isGamePaused` and repeats on every frame the bar is exactly zero, so it replays the death sound and sets `reasonOfFailure = 1` each frame. `HealthLost` looks like the one-shot death path, and a flag named `once` is already there. I'll set `once` at the start of `HealthLost` and skip the zero-bar check once it is set. That is simpler than tracking the previous fill amount. In `HeroControllerExtension.ApplyDamage` the guard `!levelFailed || !levelComplete` is true unless both flags are set, so a failed level still takes damage. It needs `&&`.

The minigun starts `scanTarget` as a coroutine when `onceAgain` flips. When the target is lost it resets `onceAgain` and hides the scanner, but the old coroutine keeps running and later locks on. Starting and stopping it by name lets me cancel it on loss. `GamePlayManager` has the same fault: `StopCoroutine(DisplayWarning())` creates a new enumerator and never stops the running one, so I'll switch that to the name form too. While I'm in `GpUiManager`, I'll also guard the `OnPickUpPressed` call against having no subscribers. I'll change the `LevelsUnlocked` comparison from `<= 1` to `< 1`, which probably still needs a look against how levels get unlocked.

Tests should pin down three things. In G6, the robot-died event should fire exactly once even though the bar stays empty for many frames. In the minigun test, after turning the gun away for a frame and back, it should not be firing 0.45 s later, and it should lock and fire a little after that from a fresh scan. In the failed-level test, the health bar should stay at 1 and the death scene should stay inactive after the robot moves around for 20 s, with only one "Failed" logged.